The combined Events sequence silently drops events that compare equal, such as two identical button presses with the same delay, so a repeated input is replayed only once. Every recorded event should be yielded, duplicates included, keeping the existing position, button, touch grouping.

Right now Events builds its sequence by calling Union across MousePositionEvents, MouseButtonEvents and TouchEvents after casting each to EventBase. Union is a set operation. It relies on the Equals and GetHashCode overrides, so any two events with matching fields, including the same DelayTicks, collapse into one. For a recorded input stream that is wrong. Pressing the same button twice with equal delays is two real events, and the dedup even happens within a single list. Swapping Union for Concat keeps every element and preserves the current order: position events first, then button, then touch, which is still not chronological.

I don't want to touch the equality overrides. Equal events comparing equal is still reasonable, and other code may depend on it. The comments that justify the summed hash by pointing to Union deduplication become stale, so I'll reword them. A test should put two identical button events in one list and check that Events yields both. It should also check the counts and grouping order across all three lists.